In PinScaleService, the two private helpers that hook the pin-scale controls to a target pin have swapped names. The one named for the input field wires the slider, and the other does the reverse. The comments have to apologise for this. The names should match what each helper actually wires, so readers aren't misled.

Right now SetPinScaleService calls AddListenerToInputField and then AddListenerToSlider. The first one actually clears and re-adds listeners on _pinScaleSlider.onValueChanged. The second does the same on _pinScaleInputField.onValueChanged. Both carry "despite its name" comments. Behaviour is fine: each control ends up bound only to the latest target pin. The only problem is naming.

I'll swap the two method names and delete the apologetic wording. The remove-then-add explanation stays. I could leave the names and improve the comments, but then the confusion stays in place. Changing the bodies to fit the names would move more code for the same result. I'll also reorder the two calls in SetPinScaleService so each call still reaches the same control in the same order as before: slider first, then input field. Both methods are private, so no callers elsewhere should need updating, though a quick search is cheap. A test should confirm that after two calls with different pins, only the second pin reacts to both the slider and the input field.